Content placed inside a nine-slice widget gets the full inner rect, meaning the outer rect shrunk by the borders. Content that should sit further in, for example text inset from a frame's edge, cannot be given a smaller area without wrapping it in extra widgets. The nine-slice should support an optional, serializable inset that is applied to the rect it hands to its contents. This inset must be copied along with the other settings. Code also needs to read the nine-slice's full outer screen rect directly from the component.

At the moment WidgetNineSlice builds `_innerRectProvider` from `InnerScreenRect`, which is `Borders.ShrinkRect(p_rectProvider.ScreenRect)`. It pushes that same value again in `RefreshInnerRect` whenever the outer rect changes. So the area given to children is always the border-shrunk rect, and the only way to inset them more is to change `Borders`. That also changes how the sprites are sliced and what `DesiredScreenWidth` and `DesiredScreenHeight` report. I need a second, independent inset that only affects the provided rect.

I'll add a serialized, optional `Borders` property named ProvidedRectPadding. Its setter compares against the old value and calls `RefreshInnerRect` only when the value changes. Both the constructor and `RefreshInnerRect` will apply `p_providedRectPadding.ShrinkRect` on top of `InnerScreenRect`. I'm keeping `InnerScreenRect` as the border-only rect because its meaning shouldn't change. The desired-size properties stay based on `Borders` alone, and I'm leaving that alone for now. It's still worth a look later whether padding should count toward desired size. The default `Borders` value is presumably zero, so existing widgets keep their behaviour. The copy method needs to carry `ProvidedRectPadding` along with `Borders` and `Bleed`. I'll also expose `ScreenRect` as a pass-through of `p_rectProvider.ScreenRect` so callers can read the outer rect.

Edge cases: padding bigger than the inner rect depends on how `ShrinkRect` handles negative sizes, which I should check. Setting the same value twice must not trigger a refresh. Tests should check that the provided rect equals `InnerScreenRect` shrunk by the padding. They should also check that it updates both when the padding is set and when the outer rect moves, and that copying keeps the padding.